Several scene-building files each carry their own small helper for putting a trigger BoxCollider2D on a node. One takes width and height only, another also takes a vertical offset, and another is written inline. These copies can drift apart, and some of them cannot set an offset at all. The code that builds portals, hero traps, weapon heads, shells, explosions and level triggers should share one way of adding a trigger box. The colliders each object ends up with should stay the same.

In this file a private static Trigger(node, width, height, up) adds a BoxCollider2D to the node, sets its size and a vertical offset, marks it as a trigger and returns the node. The portal, the hero trap and the Kamikaze explosion prefab call it. The weapons file has its own Box(node, width, height), which has no offset. The level-trigger builder writes the same three lines inline. So there are three spellings of one idea, and only one of them can offset the box.

I'll move this file's version, since it is the most general, onto GameplayScene as an internal static method. I'll keep its comment and keep it returning the node. Monster and Box already live there, so GameplayScene is where shared scene pieces go. Then I delete the private copy here and point the three call sites at GameplayScene.Trigger. The weapons file drops Box and calls the shared helper with an offset of 0. Because the helper returns the node, its Prefab-style builder can return that call directly. The inline code in the level-trigger builder becomes one call with size 1 by 20 and offset 0.

Behaviour should not change. The old Box and the inline code never set an offset, and an offset of 0 gives the same BoxCollider2D as before. The Kamikaze code sets blast.layer on the returned value, so the helper has to keep returning the same GameObject it was given. A test should build the portal, the hero trap, a weapon head and both explosions. It should check that each has one BoxCollider2D with isTrigger set, the expected size and offset, and the same layer as before.